An item that is only one tile wide or one tile high does not go into the inventory the way it should: placement misbehaves when there is no next column or row to move into. A 1×2 item should fit in the backpack both upright and turned 90 degrees, taking exactly two tiles each time.

In the placement scan in Inventory, the vertical pass counts free tiles down a column. Once freeTileCount reaches height, it treats the column as clear and pushes on to the next x line. The horizontal pass does the same with width. An item one tile wide has no next column, so that step is wrong and probably breaks placement. The same goes for an item one tile high in the other pass. I will guard each step: the vertical push only when width > 1, the horizontal break only when height > 1. This keeps the scan's overall shape and does not add a separate path for thin items. The loop logic that follows, such as what else happens for one-tile-wide items, still needs a look.

For the test I use a Stick with dimensions {1, 2}. I add it and expect id 2 at Layout[1, 0]. Then I extract it, rotate it, add it again, and expect id 2 at Layout[0, 1]. Last, I check that exactly two tiles hold the value 2, so the item does not leak into extra cells.